When a child window is minimized, or is not the active MDI child, clicking its toolbar button brings it back but not at the size stored in the button's "Height-Width" tag. The window comes back at whatever size it had before it was minimized. Restoring it from the toolbar should always give the window its saved height and width, so users get a predictable layout.

In the toolbar button handler, when oForm is minimized or is not the MdiParent's ActiveMdiChild, the code splits the sender's Tag on '-' into height and width. It sets Left, Top, Height and Width, and only after that sets WindowState to Normal. While a form is minimized, WinForms treats those bounds assignments as changes to the restore bounds, and the switch to Normal then puts back the earlier normal bounds, so the saved size is lost. The second branch has the same ordering. It runs when the form is Normal but its DisplayRectangle is 0 by 0. There WindowState is already Normal, but I keep both branches alike.

The fix is to set WindowState to Normal first and then assign position and size, so the size lands on a window that is already in its normal state. I could instead write the values to RestoreBounds or call SetBounds after the restore, but moving one line is simpler, and the StartPosition, Visible and TopMost calls that follow stay as they are. I'll extend the existing comment to say why the order matters. For a test, minimize a child form, click its button, and check that Height and Width match the tag and that Left and Top are 0. Do the same for an inactive form that is not minimized.